In the menu tests, the private helper that writes a fixture file into the temporary folder is called `File`. That name hides `System.IO.File`, so every real file operation in the class has to be fully qualified as `System.IO.File.WriteAllBytes`, `System.IO.File.Exists` and `System.IO.File.ReadAllText`. This is noisy and easy to get wrong when adding tests. The helper should get a name that doesn't collide with the framework type, so the test code reads plainly. No test behaviour should change.

Right now `MenuTests` has a private method `File(string name, byte[] content)`. It combines the test folder with the name, writes the bytes and returns the path. The constructor uses it to build the two text fixtures, and `BinaryFileOrDefaultOnlyFlagGetsNoItem` uses it to make `c.bin`. Because a member called `File` exists, an unqualified `File` inside the class resolves to that method and not to `System.IO.File`. So the helper itself calls `System.IO.File.WriteAllBytes`, and the editor-log wait lambda spells out `System.IO.File.Exists` and `System.IO.File.ReadAllText`.

One option is a `using` alias for `System.IO.File`. That would keep the confusing shadowing and just add another name to remember. Renaming the helper fixes the cause instead. `NewFile` says what it does, which is create a new file with the given content, and it frees `File` to mean the framework type again. After the rename I can drop the `System.IO.` prefix at each place: the write inside the helper, and the `Exists`/`ReadAllText` calls in the log check. I'm assuming the file already imports `System.IO`, since `Path` and `Directory` are used unqualified.

Every caller has to follow the rename: the two calls in the constructor and the one for the binary fixture. Any other call to the old helper elsewhere in the class would fail to compile, so the build will catch a missed one. No new test is needed, because the behaviour is identical. The existing tests should still pass, with the same fixture bytes (the BOM file and the MZ-prefixed binary) and the same 300-iteration, 100 ms wait loop for the log.